Model objects whose Equals compares list contents can return different GetHashCode values when two equal instances hold separate but matching lists. That breaks dictionaries and hash sets keyed on these models. Equal instances should always produce the same hash code.

Right now GetHashCode folds in _CredentialInstances.GetHashCode(). A List inherits reference-based hashing, so two instances with distinct but element-for-element identical lists usually hash differently. Equals compares those lists by their contents, so the Equals/GetHashCode contract is broken. The existing comment already admits this. The fix I'm choosing is to iterate the list and fold each element's hash into the running value, using the same multiply-by-59 scheme. A null element contributes 0, so nulls don't throw. Element order affects the result, which matches a sequence comparison. The unchecked block stays and lets the arithmetic wrap. The outdated comment should shrink to just the overflow note.

AdditionalProperties still uses its own GetHashCode. If that is a reference-hashed container, the same mismatch probably remains there and needs a separate look. The sibling models with list fields need the same loop, for example Values, RoleAssignmentTypes, Links and Conditions. In RoleAssignmentTypes the elements are probably non-nullable, so there I skip the null check. A test should build two instances from separate lists with equal contents, including a null element, and assert they are Equals and have the same hash code. It should also check that a null list doesn't throw.